The shared helper class that every script calls has the unclear name `HelpersB`. That name tells a reader or a script author nothing about what the class is for. It covers field output setup, count wording, date parsing, page checks and the "is set" test. Scripts that people copy and adapt are full of calls to it. The name should say plainly that these are the helpers for scripts, and every script should use that name consistently. Behaviour, report wording and results must stay exactly as they are.

Right now the scripts in this file reach a static helper class called `HelpersB` for a small set of common jobs. `OutputField` resolves or creates the field a script writes into, given a `FieldType`. `Count` produces counted wording like "3 documents" for report lines. `PagesShareOneFile` tells whether a document's pages sit in one multi-page file. `IsSet` treats No / N / 0 as empty for break tests. `Renumber` renumbers pages from a first page. In other files the same class also provides `DateFormatProblem`, `TryDate` and `IsAmbiguousDayMonth`. The name itself is the problem. It is unclear what the "B" stands for, and it tells a script author nothing when they see it in TagDocuments, SampleDocuments or FilterPagesByRanges.

I'm renaming the class to `ScriptHelpers` and updating every call site. I'm doing a straight rename, not adding a forwarding alias or keeping `HelpersB` as an obsolete shim. As far as I can tell these helpers are only ever reached through scripts in this codebase. Two names for one class would just carry the confusion forward. It would also invite new code to keep using the old one. I also don't want to split the helpers into themed classes, say date helpers versus page helpers. That would give every call site a different prefix and turn a naming fix into a design change. It's worth a separate look later if at all.

The work is mechanical but has to be complete. In this file the sites are TagDocuments, SampleDocuments, MergeAttachmentPagesToParent, UnitizeSinglePageDocuments and FilterPagesByRanges. The calls include method-group uses like `children.Any(HelpersB.PagesShareOneFile)`, which a careless text replace would still catch, but they are worth checking. There is also a comment in UnitizeSinglePageDocuments that names `HelpersB.IsSet` and points at the help text. It has to change too, or it will refer to a class that no longer exists. ValidateDates, ChatWordHits and FormatDates have the same pattern, including calls inside the `Check` overrides of the ValidateDates and FormatDates options. Other scripts probably do as well, so I'll search the whole project for `HelpersB`. That search covers help text, docs and any script templates users start from. Any of those mentioning the old name needs updating.

Edge cases are few because the behaviour doesn't move. The arguments passed to each helper stay identical. That includes the `FieldType.Check`, `FieldType.Text`, `FieldType.Boolean` and `FieldType.LongText` choices, and the conditional `OutputField` calls for optional fields like the flag in MergeAttachmentPagesToParent and the log in FilterPagesByRanges. The report strings built around `Count` should come out character for character the same. One thing to confirm is that no existing type or namespace is already named `ScriptHelpers`. A clash there would make calls ambiguous or bind to the wrong class.

If user-written scripts outside the project refer to `HelpersB` by name, they will stop compiling. That is the real cost of a plain rename. I'll mention it in the release notes so people know to switch to the new name.

For tests, the compiler does most of the checking: any missed reference fails the build. The existing script tests should pass with no changes to expected report lines or field values. That confirms wording such as "N documents tagged in …" and "… removed from N documents." is unchanged. I'd add or keep one test per helper called through `ScriptHelpers`, so the public name is pinned. A scan of the project for the old name returning nothing would catch stray comments and docs.